When this graph control is constructed, it can fail with a null reference. Auto scaling during its designer setup can fire Resize before the drawing buffers, graph list and mutex exist. The control should construct reliably at any display scaling, so the forms hosting it open cleanly.

Right now the constructor calls InitializeComponent and sets BackColor to Transparent immediately after SetStyle. Only afterwards does it create _listGraph, _mtxDisplay, _gdiBuffer and _gdiBackupBuffer. InitializeComponent hooks the Resize handler, and the auto scaling done in its ResumeLayout can raise Resize right away. That handler probably touches the buffers or the list, which are still null at that point. The fix is to move InitializeComponent and the BackColor assignment below the buffer and list creation. I keep SetStyle first, because a transparent BackColor needs SupportsTransparentBackColor already set. Null-checking inside the Resize handler would also work, but then an early resize would be silently skipped instead of handled. Reordering lets that resize do real work.

One edge case follows from this. The buffers are sized from ClientRectangle before InitializeComponent runs, so they start at the default size until SetScreen or Resize corrects them. Also, if scaling has already resized the control, the setters that follow, such as Grid, may run after Init rather than before it. A sibling control has the same constructor pattern and needs the same reorder, plus an updated comment about that setter order. A test should construct the control under a non-default DPI or a scaled parent font and confirm it builds without an exception and ends up with buffers sized to its client area.